The helper that runs app code on the phone's main loop until it settles is copied word for word into several test classes. This duplication invites drift whenever the polling behaviour needs adjusting. Test classes should share a single implementation so that every test drives the main loop the same way.

This test class has a private static OnPhone<T>. It attaches MainLoop, starts the work, and pumps MainLoop.Run in 100 ms slices for up to 300 iterations while the task is incomplete. It then calls RunUntilIdle and returns the task's result. Another test class has an identical private copy. I move the helper into the shared test base, where the Phone helpers already live, and make it protected static so that derived classes can call it unchanged. I prefer this to a separate static utility class because the callers already share that base. That is probably true of these classes, but it needs a check.

Once the copy here is gone, this file no longer uses System.Threading.Tasks, so that using goes. In the other class, several usings become unused as well. The base needs a using for StandIn, probably to reach MainLoop. The existing tests that call OnPhone should keep passing with no change in behaviour. That includes the 300-iteration bound and the idle drain.